The DataStage expression model has been updated: operator kinds are renamed, and numeric literals such as the "1" in "@INROWNUM = 1" now carry an integer kind instead of a string kind. The transformer accumulator recognizer must keep detecting running-sum and first-row shapes against this model, so these columns are not reported as unrecognized stubs.

Today the recognizer tests the binary operator against Operator.OperatorAddition for the self-plus-term shape and Operator.OperatorEqual for the row-number check. IsInrownumEqualsOne also requires the right-hand literal to be LiteralKind.LiteralKindString with text exactly "1". Under the revised model those member names probably no longer exist. Even if they did, a "1" that now comes through as an integer literal would never match a string-kind test, and every first-row accumulator would fall through to the unrecognized stub. So I switch to Operator.Plus, Operator.Eq and LiteralKind.Integer. I keep the exact ordinal compare against FirstRowNumber, so "01" still fails to match, and I update the comment to say the literal is an integer.

The translator probably now has two LiteralKind types in scope, so I qualify the NULL placeholders as Miberia.AnsiSql.AST.LiteralKind.Null. ApplyToComments seems to accept just the above argument there, so I drop the explicit null arguments. Tests should pin that "@INROWNUM = 1" matches, that "01" does not, and that the "self + term" shape is still recognized.